Callers of the MTActiveScaleLib scale control cannot subscribe to its events the ordinary .NET way. There is no usable event interface for the control's source events, and no coclass interface that would let code write new MTActiveWeight() and attach handlers with +=. Every event is affected, including NewWeight, NewTareWeight, StatusChange, OnMessage and ScaleEngineServerNotAvailable. Without this, an application cannot react when the scale reports a new weight or a change in status. Handlers should attach and detach with standard event syntax, and the control's callbacks should reach them.

The event provider class in this file already has a pair of methods for each source event, such as add_OnActivate and remove_OnActivate, add_NewWeight and remove_NewWeight, and so on for the thirteen events. Its cleanup path calls Finalize through reflection and then calls GC.SuppressFinalize. Nothing in .NET reaches those add_ and remove_ methods through event syntax, though. A caller holding the control has no event members to use with += or -=.

The cause is that the runtime has nothing to route through. To serve COM source events as .NET events, it needs three things. It needs an event interface marked with ComEventInterface, naming both the source interface IMTActiveWeightEvents and a provider type. It needs that provider to implement the event interface. And it needs the control's coclass interface to inherit the event interface. Only the add_ and remove_ methods exist today, so the chain is broken at every link.

In this file I make the provider implement IMTActiveWeightEvents_Event with one explicit event per member. Each add accessor forwards to the matching add_ method and each remove accessor forwards to the matching remove_ method. The code suggests declaring public events named OnActivate and so on instead. I believe a normal event named OnActivate reserves the accessor names add_OnActivate and remove_OnActivate, so it would collide with the methods already there. Explicit interface implementations do not reserve those names, so the existing methods stay the single place where connection and disconnection happen. It also keeps the provider's public surface unchanged. I also need to check the class header and add IMTActiveWeightEvents_Event to its base list, since explicit implementations will not compile without it.

Each explicit event has to use exactly the delegate type that the interface declares. The forwarding is trivial for the parameterless events, but OnKeyPress passes a ref short, ScaleEngineServerNotAvailable has an out short, and OnMessage has four out parameters. Those are handled in the sink helper rather than here. The sink sets code to 0 when no handler is attached, and I should check the OnMessage fallback the same way. Whether removing a handler that was never added is harmless depends on the existing remove_ methods, which I want to read before relying on it.

Other files have to change alongside this one. I need to declare the IMTActiveWeightEvents_Event interface with the provider named in its ComEventInterface attribute. I need the MTActiveWeight coclass interface, with CoClass pointing to MTActiveWeightClass, inheriting both IMTActiveWeight and the event interface. The IMTActiveWeightEvents_SinkHelper class implements the source interface and holds one delegate field per event plus the cookie. The class also gets extern event declarations for the thirteen events. All of these lists must match name for name and type for type, or the runtime will not bind them.

A test should create the control through new MTActiveWeight(), attach a handler to NewWeight, and confirm that the control's callback reaches it. It should then detach the handler and confirm that nothing fires. It should repeat this for an event with by-reference parameters such as OnKeyPress. It should also check that the out values of ScaleEngineServerNotAvailable come back to the control as 0 when no handler is set. Finally, it should confirm that disposing the provider does not fault after handlers have been added and removed.